The client API cannot yet put a colour-gradient gauge on an object. A client that sends a create-gradient message, with a title, a minimum, a maximum, a current value and the ID of an existing API object, gets no gauge in the scene. The message should attach a gauge showing that value between its limits to the linked object. It should be shared over the network like other created objects and listed in the vignettes. The client should receive the new object's ID just as it does for created objects and text labels.

The message dispatch in APIManager switches on the message type and calls a handler for object creation, text objects, metadata and the rest. No case handles CreatePhysicalColorGradientMessage, so that message has no handler. After the switch, a successful result is sent over Photon. A general answer is then sent unless the message was a CreateObjectMessage or CreateTextObjectMessage that succeeded, because those creators answer with AnswerCreateObjectMessage themselves. A gauge creator needs the same treatment. Adding a third type to that condition would keep growing it. I will key it on createdId instead: every creator sets it to -1 first and only fills it with the registered ID on success, so a general answer goes out exactly when nothing was created. I still need to confirm that no other handler leaves createdId non-negative while returning false, and that the non-creating handlers set it to -1.

The new handler mirrors CreateObject. It looks up the linked object through GetApiObject and the prefab through GetResources().APIPhysicalDataGradient. If either is missing it returns false, with no ID. Otherwise it instantiates the prefab under the linked object's transform and copies the title, min, max and current values onto GradientDataBehaviour. It registers the gauge with the given networkId and answers the client only when networkId is negative, so a creation replayed from the network does not answer the local socket. Then it requests a vignette.

Other pieces must exist too: the resource field, the prefab built in MainScene with its title, min, max and current labels and handle, and the message type with its parsing. Tests should pin down three cases. A valid gauge gets one AnswerCreateObjectMessage and no general answer. An unknown linked ID gets one failing general answer. A network-originated creation sends nothing to the socket.